Editing a text entity does not fit the undo history the way other edits do. The snapshot is taken before anything changes, so undoing a text or MText style edit does not line up with the edit just made. Undo should treat text edits like other edits, and a cancelled or empty edit should leave no entry. Separately, after a drawing's units are converted and its entities rescaled, picking and selection near the rescaled geometry misbehave until something else refreshes them.

Right now the text-edit handler calls SaveState before it changes anything. For MText it does this right after the dialog returns OK with non-blank text, then applies font, height and alignment. For plain text it calls SaveState once the new input is known to differ. The erase command is moving to the same pattern: SaveState after the removals rather than before. So I take the snapshot after the mutation instead. When the text changes, SaveState comes after TextString is set and InvalidateBoundsCache runs, so the saved state includes the new text and its bounds. For MText with the same text, only the style fields changed, and those are already applied, so the unchanged-text branch saves the state before invalidating. That branch is only reached by MText, because plain text with identical input exits earlier. Cancel and whitespace-only input still exit before any SaveState. I need to check that SaveState really expects to be called after a change, as the erase change suggests.

Unit conversion rescales every entity through ConvertEntity, but nothing tells the spatial grid that geometry moved. Hit-testing is probably still using cells built for the old coordinates. Marking the grid dirty once, after the loop, is enough. Tests should cover: undo after a text edit and after an MText style-only edit, no history entry when the dialog is cancelled, and picking a rescaled entity at its new position.